When manage.txt is locked by another process, missing, or read-only, opening it in readManageText throws outside the error handling. The failure should be reported in error.txt like other read errors, and modes that need no path, such as -r, should still draw.

Right now readManageText builds the FileStream for FULL_PATH_NAME with FileMode.Open before entering the try. An IOException or UnauthorizedAccessException from the open therefore skips the catch handlers that the rest of the read relies on. The default FileMode.Open constructor also asks for read-write access, so a file that is read-only, or open by someone else only for reading, can fail even though I only ever read it. I'll move the open inside the try and pass FileAccess.Read. That lets every open failure reach the existing handlers and stops asking for write access I never use. Keeping the open outside and wrapping it in its own try would duplicate the handlers for no gain.

A test should hold manage.txt open with FileShare.None and then run with -r -k1. It should expect exit code 0 and the normal output length. It should also check that error.txt starts with the IOException entry.